When a query fails partway through, the data reader it opened stays open, so the connection stays busy and later commands on it fail. Also, after disposing its own private connection, the provider still keeps a reference to the dead object, so later use breaks. Both should be cleaned up.

Today the dispose path calls DBC.Dispose() and then removes "DbConnection" from HttpContext.Current.Items only when IsThis is false. When the provider owns its connection (IsThis true), _DBC still points at the disposed object. Any later call probably reuses it instead of creating a fresh one. The fix is to null _DBC in that branch so the next access builds a new connection. I am not adding a disposed flag, because nulling matches how the shared case already drops its reference.

In the three query methods, the catch blocks reset ret or dt and may redirect, but they never close dR. An open reader blocks the connection for the rollback and any later query. Closing dR first in each catch, guarded against null because the failure can happen before the reader exists, fixes this. The sibling provider files need the same two changes. A test should force an exception mid-read, then run another command on the same connection, and check that a disposed private provider reconnects.